The generated GStreamer binding wrappers contain small bits of noise. There are redundant parentheses around native call results, pointless local copies of handles, and a doubled semicolon. The wanted outcome is wrapper code that reads cleanly while keeping the same behaviour, so that it is easier to review and keep consistent.

In DeviceProviderFactory, Find and GetByName each create a NonNullableUtf8StringOwnedHandle, call the internal native function, and wrap the result with WrapNullableHandle, taking ownership. The call expression is wrapped in parentheses that do nothing. The same kind of leftover appears elsewhere. Several wrappers copy an owned handle into a local such as nameHandle or classesHandle before passing it on. Others store a result in outPtr only to return it, and some Memory callback returns end in ";;". None of this changes behaviour, but it obscures what each wrapper does and invites copy-paste drift.

I am making the same mechanical cleanup everywhere rather than restructuring the wrappers. I drop the parentheses, pass the owned handle straight to the native call, and return directly. The using scopes stay as they are, so the handles are still disposed only after the native call returns, and ownership flags and null handling are untouched. Nothing needs a new test. The existing tests for Find, GetByName, HasClasses and AddFilter should keep passing, and that, plus the build compiling, is what confirms the cleanup kept behaviour intact.